The IDataBrowser interop interface declares its workspace, dataset and feature-class types as if they lived in ESRI.ArcObjects.Core. The rest of the interop layer is moving those types to the namespaces of their own libraries, such as ESRI.ArcGIS.Geodatabase. Until IDataBrowser follows, callers holding geodatabase objects from that library can't pass them to get_Datasets or get_featureClasses, and they can't use what Databases or the workspaces indexer return without casting. IDataBrowser should take and return the geodatabase library's own interface types, so it works directly with the rest of the ArcGIS object model.

Today IDataBrowser names five types with the ESRI.ArcObjects.Core prefix: IEnumWorkspace as the type of the Databases getter and of the "workspaces" indexer, IEnumDataset returned by get_Datasets with an IWorkspace argument, and IEnumFeatureClass returned by get_featureClasses with an IDataset argument. The neighbouring interop files are already switching to the types' home libraries. Layer factory and CAD layer classes now use ESRI.ArcGIS.Carto, and an editor-style StartEditing now takes ESRI.ArcGIS.Geodatabase.IWorkspace. That leaves IDataBrowser out of step. A Geodatabase IWorkspace is a different CLR type from a Core IWorkspace, so handing one from another API into get_Datasets won't compile.

The fix is to fully qualify those five types as ESRI.ArcGIS.Geodatabase and leave everything else alone. The DispIds, the IndexerName "workspaces", the SpecialName getters, InternalCall and the Interface/BStr marshaling keep their meaning because COM binds by vtable slot and IID, not by the managed type name. I keep full qualification rather than adding a using directive, which matches the style in the sibling files and avoids clashing with any same-named leftovers in Core. The interface itself stays in ESRI.ArcObjects.Core.

What still needs a look is whether the Core copies of IEnumWorkspace, IEnumDataset, IEnumFeatureClass, IWorkspace and IDataset are being removed elsewhere, and whether any implementer or caller of IDataBrowser still uses them. A compile-level test should pin this down. It would pass an ESRI.ArcGIS.Geodatabase.IWorkspace and IDataset into get_Datasets and get_featureClasses, and assign the results of Databases and the indexer to the Geodatabase enum types without casts.